The UDP log server is unreliable across restarts. If it is stopped and started again, or if it tries to recover from a socket error, it can end up not receiving packets any more. Packets from the expected sender should also be accepted whatever source port they come from. The wanted outcome is a server that can be stopped and started repeatedly and still deliver every packet from the configured sender, and that recovers from receive errors without stranding the listening port. This matters because a logger that silently goes deaf loses exactly the messages it exists to capture.

Right now `InitSocket` binds a `UdpClient` to the receiving port and then calls `Connect(senderIpAddress, 0)`. That is meant to restrict traffic to one sender, but connecting a receive socket to port 0 is doubtful: the sender's real source port is never 0, so the socket may drop everything or refuse the connect on some platforms. I'll drop the connect and filter in `ReceiveThread` instead. `Receive` already fills `RemoteIpEndPoint`, so I only raise a packet, and count it in `packetsReceived`, when its address equals `senderIpAddress`. Whether `senderIpAddress` can ever be a wildcard address, which would now reject everything, still needs a look.

Both recovery catch blocks build a new socket on the same port without closing the old one, so the rebind probably fails or leaves a stray socket holding the port. I'll close `receivingUdpClient` before calling `InitSocket` again.

`Stop` has a worse ordering problem. It closes the socket first, which makes the blocked `Receive` throw a `SocketException`. The catch block then rebinds the port, so the server is "stopped" while still holding it, and the next `Start` can collide. I'll abort `loggerThread` first, so the thread ends in its `ThreadAbortException` handler rather than the recovery path. Then I close the socket, which unblocks `Receive` so the pending abort can land. Last, I `Join` the thread before nulling it, so `Start` never overlaps a dying receiver. A test should stop and start the server many times in a row and check that a message sent after each restart arrives with the expected text.